Once a road block scrolls into the window ahead of the player, it keeps taking the "ahead" slot again on every frame until it moves out. That makes the ahead block itself the current road. The current road should be the block that was ahead before, so road tracking stays correct.

Each frame the block works out updateZ from its z plus scrollFactor times scrollSpeed times deltaTime. Whenever updateZ falls strictly between 0 and 6, it moves roadIndexAheadOfPlayer into currentRoad and writes its own id into roadIndexAheadOfPlayer. Nothing limits this to the first frame in the window. A block stays in that range for several frames, so on the second frame currentRoad becomes its own id, and the block that really was ahead before is lost. I want the handoff to happen only on the frame the block first enters the window. Checking that roadIndexAheadOfPlayer is not already this block's id does that without adding any per-block state, since the manager's index already records it.

One edge case still needs a look. If the same block wraps around and comes back while it still holds the ahead index, the handoff would be skipped. That probably can't happen when more than one block is in rotation. The test should wait until the ahead index changes, run several more frames, then check that currentRoad equals the old ahead block and the ahead index differs from it.